When an effect's Lua script fails to load or its initialize call throws, the error is silently swallowed. The effect also ends up with no caster, target or data, so it is nameless and hard to trace. Failures should be visible in the log, and the effect should keep its identifying fields even when its script breaks.

Today ServerEffect.Initialize runs the script and casts its results into the initialize, enter, exit, update and reapply handlers. It calls initialize, and only after that returns does it assign caster, target and data. The catch block is empty. So any load, cast or runtime error is lost without a trace. The effect is also left without the fields that say what it is, and those fields are probably needed to name or look up the effect. They are unset even while initialize itself is running, so a script that reads them back through the effect sees nothing.

I am moving the three assignments ahead of the try, since they do not depend on the script, and logging the exception through UnityEngine.Debug.LogException. I am not rethrowing, because callers probably rely on Initialize not throwing. ServerObject, ServerState and LuaSystem get the same logging treatment. A test should feed in a script that throws. It should check that the exception is logged and that caster, target and data still hold what was passed in, while the handlers not yet assigned stay null.